When a property starts with a rent-free period that runs past the current booking window into the next year, monthly costs that are a share of the cold or warm rent come out wrong. They should be charged on the first rent actually paid, but for months whose paid rent falls after the window they end up zero or vary from one simulation run to the next. Expected: every month of a rent-free start is charged on the first rent the contract pays, the same in every run, so cost forecasts stay reproducible.

In ModifyIncomeBasedExpenses, a cold- or warm-rent-based cost for month i is multiplied by the first non-zero IncomeCold or IncomeTotal found by scanning months from i up to ende. The bookings are processed in slices from frommonth to tomonth, though, and the months at and after tomonth are not booked yet. So the scan reads months that are probably still empty or still hold values from an earlier run. With a rent-free phase longer than the slice, the result then depends on what happens to be in those slots, which explains costs that are missing or that differ between runs.

I will stop the scan at Math.Min(ende, tomonth), so only booked months are read. If nothing is found there and the window ends before ende, I need the contract's own future rent. The rent iterators know where they are in the price steps (nRent, sRent), so I will give them a small helper. It walks forward from the current step and returns the amount of the first step that starts before ende with a positive amount. That amount is the cold rent, plus the Pauschalkosten of a ContractPricePauschal step when warm. It is scaled by inkassoerfolg to match booked income. I sum this over both iterators. If no paid step starts before ende, the cost stays 0, as before. Reading the contract is better than pre-booking later months, which would disturb the slice order.

The test should pin down an 18-month rent-free phase starting 1 January, followed by 1,000 cold rent. A monthly Verwaltung cost of 0.05 on BaseRent should then give 2 × 12 × 0.05 × 1000 at both result indices 0 and 1, with 20 runs.